The auto title and summary language setting is checked against a value from the wrong setting type, so its "default" choice is not reliably recognised. It should return the UI language when that option is picked. Special languages that are not in languages.json also need to be representable as language entries.

Right now the "Source Language" check compares appSettings.AutoTitleSummaryLanguageType with LLMResultsOutputLanguages.FirstLanguage. That value belongs to a different enum. So the check either fails to compile or only works if the underlying numbers happen to match. The intent is clearly that the default option returns uiLocale. That locale comes from the UI culture, or from CultureInfo.CurrentCulture.Name when a CultureNotFoundException is thrown. I compare against AutoTitleSummaryLanguageType.Default instead of casting between the two enums, which would keep the hidden coupling. The other options still fall through to the dominant-locale logic.

For the SpecialLanguages entries I give LanguageInfo a constructor that sets locale, title and englishTitle. It also accepts further names through params. LanguageInfo has no field for those extra names, so they are dropped for now. Adding a parameterized constructor removes the implicit default one. I declare an explicit empty constructor so that loading from languages.json keeps working, since the deserializer probably needs it. The SpecialLanguages definitions still need a look so they use the new constructor. Tests should check that Default returns the UI locale, that special entries expose the right Locale and titles, and that languages.json still deserializes.